The local WebSocket API always listens on its fixed port, so it cannot run on any other port on the same machine. Examples are a second instance, a headless server, or a test that must not collide with a running app. Connected clients also only get the status when they ask. When the simulator connects or disconnects they hear nothing. The API should accept a port to listen on and should push the current state to every client whenever the sim comes or goes.

Right now LocalApi hard-wires the Port constant into the HttpListener prefix and into the "listening" and "could not start" log messages. I want the port to be chosen at construction, with the constant as the default, so existing callers keep working. I'll store it in a readonly field and use that field in all three places. The constant stays public, because other code probably refers to it. This matches how ObsModule already takes its port as an optional constructor argument, and that one is also moving toward running without the app's window, so a test or server instance of the API on a free port fits the same direction.

For sim state, I don't want clients polling. The owner can call a Tick(simConnected) method with the current connection flag, probably on its regular update loop. I'll remember the last value as a nullable bool, so the first tick always counts as a change and sends. Later ticks only send when the value flips. On a change it asks the Status delegate for a snapshot and calls Broadcast. If Status is unset or returns null, nothing is sent, but the new value is still recorded. I need to find the caller that already knows the SimConnect state and wire Tick in there. A test should start the API on a free port, connect a client, tick false, false, true, and expect exactly two broadcasts.